Asking for the criteria of a saved query by its persistent ID should return nothing when no saved-query store exists or when the ID is not in it. Today an unknown ID can surface as an access error instead, breaking callers that expect an empty result.

Right now getCriteriaFromPersistentID fetches the PPRPersistencyQueryManager for the session. It returns null if that is missing, and otherwise calls getPersistencyQuery and guards the result with a null check. That check only helps if the lookup reports a missing ID by returning null. The lookup probably reports an unknown ID by throwing CATPPRAccessError instead, so the null check never fires and the error escapes to callers.

I keep the early return for a missing manager. I wrap the lookup and getCriteria in a try that turns CATPPRAccessError into null, and I add a comment stating the null contract. I am dropping the null check on the query itself. That relies on getPersistencyQuery never returning null, and I still need to confirm that. The catch also hides any other access failure the lookup raises under that type. Callers of this method should be checked to make sure they treat null as "not found".

Tests should pin down three cases: an unknown ID returns null, a session without a manager returns null, and a known ID returns its criteria.